When a card-terminal response comes back and something throws while it is being processed, the register only shows an error message box. Neither the finished nor the cancelled payment callback runs, so the calling flow is never told the outcome and can hang waiting. This happens, for example, when the terminal sends no card company name. After an error, the caller should always get exactly one outcome. If a payment was already built from the response, it should be delivered as finished. Otherwise the payment should be reported as cancelled. A missing company name should not cause a failure.

The handler for a non-null POSTerminalResponse does all its work inside one try block. It loads terminal settings, matches the card name against each PaymentMethodDto's PosConnectionKeywords, builds a RegisterInvoicePayment, stores the terminal slip, and then invokes onPaymentsFinishedCallback. On the cancelled branch it prints the slip and invokes onPaymentsCancelledCallback. The catch only awaits DialogService.ShowMessageBox with the exception message. Any exception thrown before a callback runs therefore leaves the caller without a result. One concrete trigger is the keyword match: it calls response.CompanyName.Trim(), which throws when the terminal sends no company name. Using CompanyName?.Trim().ToUpper() passes null to Contains, which simply finds no match, so the existing fallback to the default card or placeholder method takes over.

I don't want to guess inside the catch which callback is right. I'll record the state instead. I declare pendingPayment and callbackInvoked before the try. I assign the payment to pendingPayment at the same moment it is constructed. I set callbackInvoked to true just before each callback is invoked. In the catch, after the message box, I act only if no callback has run. If a payment exists I pass it to onPaymentsFinishedCallback, and otherwise I call onPaymentsCancelledCallback. Wrapping each step in its own try would spread the handling across the method. One guarded fallback keeps the single catch.

The flag is set before the invoke rather than after it. If a callback throws, or the payment-options refresh or printing after the finished callback throws, we don't fire a second callback. That could record the payment twice or cancel something that already succeeded. The trade-off is that a callback that throws partway is treated as delivered. If the failure happens after the payment object is built but before the callback, for instance while serializing the slip, the payment is still handed over. The terminal has already approved the transaction, so dropping it would be worse. The callbacks are synchronous delegates invoked after an awaited dialog, so their ordering stays the same.

Tests should cover these cases. A response with a null CompanyName still yields a finished payment using the default method. An exception from TerminalService.GetSettings leads to exactly one cancel callback. A fault after the payment is built delivers that payment once. A throwing finished callback does not trigger the cancel callback.